The proportional column-sizing routine in the standard grid calls its locals curOrder and curOrderSum. It actually holds each column's share of the total width and the sum of the widths. The names mislead readers into thinking about column order. Rename them so they say what they hold, and leave the behaviour exactly as it is.

The method sums columns[i].Width into curOrderSum, divides each width by that sum into curOrder[i], and then sets each width to Math.Round of that fraction times colWidth. colWidth has already had the vertical scrollbar width taken off when IsScrollBarVisible is true. Nothing here concerns order. "curOrder" is a share of the total and "curOrderSum" is a pixel sum. I rename them widthShares and widthSum. Both are locals, so nothing outside this method needs changing. I will still search the file to be sure the old names don't appear anywhere else.

This is a pure rename, so I am deliberately leaving the logic alone. The comments already describe the all-zero case: the sum is zero, the ratios are NaN, and Convert.ToInt32 throws. They also describe how rounding each width separately can make the total drift from colWidth. Fixing either of those would change behaviour and belongs in its own change. A test should pin the current output. For example, widths 50, 50 and 100 at colWidth 300 should become 75, 75 and 150, the same before and after the rename.